In the DBConverterWPF conversion code, the block that inserts an HC06MixTrace row into the MixTrace table uses meaningless numbered names (properties2, columns2, values2, query2, command2). These make it hard to tell what the block does, or how it differs from the neighbouring insert code. Please give them descriptive names. The behaviour and the generated SQL must stay exactly as they are.

This block reflects over the properties of HC06MixTrace, skipping ID. It joins the property names into a column list and the same names, each prefixed with "@", into a values list, then builds an INSERT INTO MixTrace statement. It runs that statement through a SqlCeCommand on compactSqlConnection, adding one parameter per property and passing DBNull.Value for nulls. It works, but the "2" suffixes only suggest that something else earlier in the method has the unsuffixed names, probably a similar insert. Readers must scroll to work out which table each variable belongs to.

I'll use a "trace" prefix, giving traceProperties, traceColumns, traceValues, traceQuery and traceCommand. That ties each name to MixTrace and keeps them clear of any other names in the enclosing scope. I'm leaving prop and value alone: they are loop locals and already read fine. Renaming the earlier block too, or pulling the reflection insert into a shared helper, would be a bigger change than asked for, so I'll skip both. The renames must not clash with anything else in the method, which I still need to check. The compiler will catch any occurrence I miss. The generated SQL text and parameter set stay identical, so existing conversion tests should pass unchanged. A check that MixTrace rows still land with the same values is enough.